The player's interaction code no longer matches the current channel-type and video-state enums. It still refers to a "Game" channel type and an "Error" video state, and neither name exists in the enums the rest of the project now uses. The file should build again against those enums. Gaming-channel NPC talk should keep working, and players should still be able to discard a stuck or abandoned video at home.

In TPlayer, two places check whether the current channel is a gaming one so they can steer NPC talk toward video games. The first forces the Game subject for professional youtubers. The second rolls a random value against 0.4 for event talk. Both compare Engine.GetChannelType() to ChannelDAO.ChannelType.Game. The same values are being settled across the project: PlayerStateManager moves from GamingChannel to Gaming, and PlaceEvent drops an unrelated EChannelType.NORMAL check in favour of ChannelDAO.ChannelType.Gaming. So I point both TPlayer checks at Gaming and keep the logic around them unchanged.

The discard-video menu entry is the other stale spot. It appears when the working video's status is WaitingNeeds, None or Error. Error is not among the state names Engine now uses, which include Thinking, Published, Canceled, Finish and Ended. Canceled is the nearest match for a video that failed or was abandoned and should be discardable, so I use it in Error's place.

I still need to check that nothing else in the project refers to Error or Game. A test should confirm three things. A Canceled video in the house, with no video slots free, offers "OA_Discard_video". A Recording video does not. On a Gaming channel, a professional youtuber's talk is forced to the Game subject.